In CarLookManager's wheel-kit switching method, the loop variable for each wheel root is called `wkt`. The name is cryptic and forces readers to guess what it holds. It should be named descriptively so the validation, hide and show passes read clearly. Behaviour must stay exactly the same.

The method first returns early if `index` is negative. It then walks `wheelsParents` and returns if `index` is at or past `childCount - 1` on any root, so either all roots switch or none do. Next it hides every child except the last, which is the brake holder, and shows child `index` on each root. Finally it records `index` in `carDataObject.wheelsKitIndex`. The abbreviation `wkt` appears in three separate scopes, two foreach loops and one for-loop local. That makes the method harder to follow than its logic deserves. I'm renaming it to `wheelsKitTransform`, which reads as "the wheels kit transform" and matches the `wheelsKitIndex` naming already in the method.

This is purely a rename, so the bounds, the `- 1` brake-holder exclusion and the early returns stay untouched. Each occurrence is a local variable with no other references, so nothing outside the method needs updating. Existing tests on kit switching should pass unchanged.